The wrapper for the grid's ActiveX control cannot surface the grid's mouse events (MouseDown, MouseMove, MouseUp) or its OLE drag-and-drop events (OLEDragDrop, OLEDragOver). Consumers who host the grid in a Windows Forms application cannot react to clicks at pixel positions or accept dragged data. For the drag events they also need to tell the grid the drop effect. The wrapper should expose these events with their full arguments. It should also live under the BeeGrid10 interop namespace rather than the OLEDB one, so it matches the control it actually wraps.

The wrapper namespace currently has argument classes for other grid events, ending with one that stores a shift value. The sink class that wraps each DIsgGridEvents callback, the typed handler declarations and the control class itself all sit under AxBeeGridOLEDB10 and refer to BeeGridOLEDB10 types: IsgGrid, sgTabKeyBehavior, sgScrollBar and so on. This file is already in AxBeeGrid10, so the others have to move over to AxBeeGrid10 and BeeGrid10 alongside it. Otherwise the event-argument types here and the sink that constructs them would not resolve against each other.

For the missing events I am following the existing pattern of one plain class per event, with public fields and a constructor that takes every argument in the interface's order. The three mouse events carry identical fields: button and shift as short bit masks, and x and y as int pixel coordinates. I still give each one its own class instead of a shared base, because every other event here has its own type and the handler signatures are keyed to them.

The drag events differ in two ways worth documenting. Their x and y are floats rather than pixel ints. Their effect field, and for OLEDragOver also state, is meant to be written by the handler and copied back to the grid. That copy-back is why these must be mutable fields on a class rather than a struct or readonly values. The data argument is the grid's own BeeGrid10.SGDataObject.

The sink methods and the handler declarations still need checking so they construct these classes and copy effect (and state) back into the by-ref parameters after raising. A test should raise OLEDragOver, have the handler change effect, and assert that the grid receives the new value. It should also confirm that mouse coordinates arrive unchanged.